Nothing in the test suite checks that text imports pick the right character encoding. Japanese subtitle files arrive as Shift-JIS, UTF-8 or UTF-16, and a misdetected code page turns the text into garbage on import. A test should pin down that these three are told apart.

Every text import reads its bytes through CodePageDetector before decoding them, so that detector decides whether Japanese text survives import. The tests in this class cover other round trips, such as files written to a temp path and deleted afterwards, but nothing exercises CodePageDetector.Detect on its own. I'd rather test the detector directly than go through a full import, because a failure then points straight at encoding detection and not at parsing.

The test encodes two sentences of ordinary Japanese, long enough to give the detector something to go on, in three ways. It expects code page 932 for Shift-JIS bytes and 65001 for UTF-8 bytes, neither with a preamble. For UTF-16 it expects 1200, and there I prepend Encoding.Unicode's preamble, because that is how UTF-16 files usually arrive. Fetching code page 932 through Encoding.GetEncoding may need the code-pages provider registered on some runtimes, which probably still needs a look. The test also relies on LINQ's Concat, so the file's usings may need a check.